Dragging a text or filter item onto the empty area of a track, past the last media item, crashes the timeline. No media item is under the drop point, so the code that sets the clip offset and the parent media dereferences nothing. The drop should succeed there too: the item lands at the computed time, and is tied to a media item only if one covers that time.

In the drop handling, the start time comes from timeLinePanel.CalcuateStartTime, and the code then uses mItem without checks. It computes textContent.ClipIn from mItem.StartTime, sets itemControl.ParentID from mItem.ID, and passes mItem to VisualHelper.FindVisualParent to find the MediaPanel. When the drop lands in the blank space after a track's contents, mItem arrives null, and each of these throws a NullReferenceException. First I try to recover a media item from the computed time with timeLinePanel.GetMediaItemByTime((int)newTime). Then I guard each dereference: skip ClipIn, leave ParentID alone, and let mediaPanel be null.

I don't want to just refuse the drop. The user plainly wants the item placed, and the insertion into desPanel through GetItemPanelIndex does not depend on mItem. Edge cases: GetMediaItemByTime can still return null, and the later code that uses mediaPanel probably needs checking for null handling. Items whose Tag is not an AddFilterContent skip the ClipIn branch either way. A test should drop a text item past the last media item, with and without media covering that time, and check that no exception occurs, the item is inserted at newLeft/newTime, and ParentID and ClipIn are set only when a media item is found.